The knob-rotation code in PointerSwController, and similar code elsewhere such as the respawn logic, first copies an angle into a throwaway local called num, and only then writes it into the transform's Euler angles. That extra step adds noise and makes these spots harder to read. I want the angle assigned straight from its source, with the runtime behaviour left exactly as it is.

Today each phase branch in the knob animation moves itsKnobPosition and sometimes clamps it and advances itsPhase. It then stores itsKnobPosition in a local float num. It reads itsTransform.eulerAngles, sets .x to num, and writes the vector back. The reset path does the same with a literal 0f. The local is used exactly once, right after it is declared. Nothing changes itsKnobPosition between the copy and the use, so assigning itsKnobPosition, or 0f, directly gives the same value. I keep the read–modify–write of the eulerAngles copy. Unity returns eulerAngles by value, so the copy has to be written back to itsTransform.eulerAngles. Setting only .x on the property would not compile. I also leave the order of itsKnobPosition = 0f and itsPhase = 0 in the reset block untouched.

The same pattern appears in RespawnController, where .y is set from itsPlayerAngle, so I simplify it there in the same way. Other files probably have more copies and are worth a search. A test only needs to pin down that, after each phase transition and after a reset, the transform's x rotation equals the expected knob position. That means -15, 3, 0 at the clamps, and 0 after a reset. The other angle components must be preserved.